The sprite editor module still refers to enum members by spellings that the shared core libraries no longer use: log categories, primitive types, mouse button flags and the nine-slice render mode on the preview canvas. The other plugins and GUI code are moving to one consistent set of names, and this module needs to follow so that it builds against the current core again. Nothing the user sees should change. Nine-slice guides must still draw and respond to left and right clicks as before, and each diagnostic message must keep its text while landing in the matching current log category.

The module uses the older enum spellings in several places. The preview canvas is set up with `SequenceCanvas.eNineSliceRenderMode.None`. Shortcut registration and removal log under `eLog.Shortcuts`. The frame-delete and collision-kind paths log under `eLog.Error` and `eLog.Warning`. `Canvas_ClientRender` builds its primitives with `ePrimType.Lines` and `ePrimType.Triangles`. The mouse handlers test `eMouseButtons.MouseLeft`, `MouseRight` and `MouseMask`. The core enums are probably being consolidated. Other call sites that used different spellings for the same thing (`PT_LINES`, `TriangleList`, `eLog.DEBUG`, `eLog.ERROR`) are all moving to `LineList`, `TriList`, `Developer` and `Critical`, so this file's old names likely no longer exist.

The fix is a mechanical rename, with each old name going to the member that now carries the same meaning:
- primitives: `Lines` becomes `LineList`, `Triangles` becomes `TriList`
- mouse buttons: `MouseLeft` and `MouseRight` become `Left` and `Right`
- nine-slice mode: `None` becomes `Disabled`
- logging: `Error` becomes `Critical`, `Warning` becomes `Default`, and the shortcut messages go to `Developer`

I'm using the same mapping the sibling sprite editor file and the GUI base are adopting, so all call sites end up agreeing. The other option the code suggests is to put obsolete aliases back into the core enums so old names keep compiling. I'd rather not. It keeps two vocabularies alive indefinitely, and that is exactly the inconsistency the other plugins are cleaning up.

The spot I'm least sure of is the hover check in the mouse-move handler. It currently masks `_buttons` with `MouseMask` and only detects guides when no button is held. I intend to use `BTN_NUMBERED_BUTTONS`, but I still need to check that this mask covers the same bits, at least left, right and middle. If it covers fewer, a drag with an uncovered button would start picking up guides while held, and the comment there says that must not happen. The left/right test in the mouse-down handler also depends on `Left | Right` being the same two bits as before.

Logging also changes slightly. Moving warnings to `Default` and shortcut errors to `Developer` may change which filters show these messages. That is accepted as part of the consolidation. The message text and the `YYDebug.BreakDebugger()` calls beside them stay as they are. Likewise, `Disabled` should mean the preview canvas does no nine-slice rendering of its own, the same as `None` did. The guides are drawn by the client render callback, so nothing there should move.

Other places need the same treatment, as the related plugin files show. After this file, I'll search the project for any remaining uses of `PT_LINES`, `PT_TRIANGLES`, `PT_LINESTRIPS`, `eLog.Warning`, `eLog.Error`, `eLog.Shortcuts` and `MouseMask`, and for old preference type names like `ePrefType.Bool`, so nothing still fails to compile.

Tests should fix the behaviour in place rather than the names:
- guide lines render as line lists and the selected-slice quad as six triangle-list vertices
- hovering a guide is detected only with no button held and no pan in progress
- a left click on a hovered guide starts one undoable move
- a right click away from a guide selects a slice
- an unknown collision gadget ID still logs its existing message and doesn't throw

A build check against the current core is the main gate.